When one of the accounting-report screens opens with a saved column order, any saved column name that no longer matches a column in the grid makes the screen fail. This happens, for example, when a column has been renamed or removed. Unknown saved entries should be ignored and the known columns still placed, so an old saved layout does not break the screen.

The saved layout is applied after all columns are added to ex_dgv_P_InformeContableLinea_Acumulado. The code loops over LISTADO_COLUMNAS_ORDEN and sets Columns[entry.Key].DisplayIndex for each saved key. The name indexer returns null when no column has that name, so a stale key throws a null reference and the rest of the saved layout is never applied. The comment above the loop even states that every saved key must match a created column. I'll guard each assignment with Columns.Contains(entry.Key) so missing names are skipped and the loop goes on. I prefer this to wrapping the loop in a try/catch, because one bad key would then still abort the remaining entries. I'll update the comment to say unmatched keys are skipped.

The sibling screens (cabecera acumulado, línea desglose, cabecera líneas, cabecera desglose) use the same pattern and need the same guard. A skipped key still leaves DisplayIndex values meant for a larger column set. A saved value at or above the column count could probably still throw, so that is worth checking. A test should load a saved order with one unknown key and confirm the screen opens and the known columns get their saved positions.